The VAT return print layout builds every text line through a small shared helper whose name, `blo`, is cryptic and breaks the PascalCase convention the rest of the C# code follows. Anyone reading the document-building code has to look up the helper to learn that it just makes a styled paragraph. I want the helper to have a short, descriptive, conventionally cased name that says it produces a paragraph. The printed output must not change at all: same text, sizes, weights, alignment and margins. This is purely a readability cleanup.

The `VatReturnPrinter` class builds a flow document for the VAT return. Each heading, summary and footer line goes through `blo(text, size, bold, align)`. That method wraps the text in a `Run` inside a `Paragraph` and sets the font size, the weight (bold or normal), the text alignment and a small vertical margin. The defaults are size 11.5, not bold, right-aligned. The callers pass a company title, the return's own title, the period and tax-number line, the net due or refundable line, the ledger reconciliation line, one bullet per warning, a disclaimer and a print timestamp.

The problem is the name, not the behaviour. `blo` does not say what it returns, and its lowercase start is out of step with C# method naming. A reader skimming the build method sees a wall of `doc.Blocks.Add(blo(...))` calls and has to jump to the definition to learn that each one is a paragraph. I am renaming it to `Para`. That name matches the return type, stays short enough that the many inline calls remain readable on one line, and follows PascalCase.

I considered a longer name such as `MakeParagraph` or `StyledParagraph`. Those are clearer in isolation, but several calls already carry long interpolated Arabic strings, and a longer helper name would push them further. The XML summary already calls it the "shared paragraph helper", so `Para` plus that comment is enough. I also considered folding the calls into a fluent builder or an extension on `BlockCollection`. That would change the call shape everywhere for no gain in output, so a plain rename is the smallest fitting change. The signature, the defaults and the expression body stay exactly as they are.

The method is `internal`, and its comment calls it shared. So I have to check whether any other printer or view in the same assembly calls `blo`. If one does, it needs the same rename, or the build breaks. I expect there are none, but I will search the project to be sure instead of relying on the compiler alone. Nothing outside the assembly can see it, so there is no wider API concern. Every call site in this file has to move to the new name together, including the multi-line reconciliation call and the one inside the warnings loop.

No edge cases in behaviour shift. The net-due branch still treats zero as due and still prints a negative amount flipped, as refundable. An empty warnings list still adds no bullets. The timestamp still uses `DateTime.Now` at build time. The centred header lines still override the right-aligned default. All of that lives in the callers' arguments, which I leave untouched.

For testing, the key check is that the document comes out unchanged. A test can build the document for a sample return and check the paragraphs in order: their text, `FontSize`, `FontWeight`, `TextAlignment` and `Margin`. That covers the three centred header lines at sizes 15, 17 and 11, the bold net line at 13, and one warning bullet per warning. A direct test of the helper's defaults would also pin the 11.5 size, normal weight, right alignment and the 0,1,0,1 margin.